The Sigma300 filter sample still builds its even/odd stereo and three-channel filter subroutines from the old classes under DortaTor.Plugins.Algorithms.SubRoutine. Those subroutines now belong in the Sigma300Core.Algorithms library, which other Sigma300 samples already import. The sample should take every single- and double-precision stereo and three-channel subroutine from the core library, so each routine's code and instruction counts are defined in one place. The subroutines generated for every channel setup and RepCount parity must stay exactly as they are now.

Right now this part of the sample picks subroutines along three axes. The first is precision: the S300SP classes for single precision and the S300DP classes for double. The second is the channel setup: stereo only, three-channel only, or both. The third is RepCount parity: an even RepCount uses the Even class and an odd one uses the Odd class. Each choice creates an instance and wraps it in a DortaTor.TypeDefinitions.Plugins.Subroutine built from obj1.Name, BaseAlgorithm.ArrayListToString(obj1.Code), RecursiveInstructionCount and OverheadInstructionCount. In the combined setup, the three-channel routine goes into subroutines first, and the stereo routine is then assigned to subroutine.

Every one of these instantiations uses a fully qualified name in DortaTor.Plugins.Algorithms.SubRoutine. The subroutine classes are being consolidated into Sigma300Core.Algorithms, so this file is tied to the old copies. It will stop compiling once those copies go away, or it will quietly drift from what the rest of the Sigma300 code uses.

The fix itself is simple: point all eight class references, used across the six branches, at Sigma300Core.Algorithms. I could add a using directive and write short names instead. Sibling files already import Sigma300Core.Algorithms and write S300DPStereoFilterOddSubroutine directly. In this file, though, I'd rather keep the fully qualified form. It matches the surrounding style and keeps each edit to a single token swap. It also avoids any ambiguity while the old namespace may still hold classes with the same names. The Subroutine construction and the branch logic stay exactly as they are.

What I need to check is that the core classes keep the same surface. Each one needs a parameterless constructor and the properties Name, Code, RecursiveInstructionCount and OverheadInstructionCount. Code has to be something ArrayListToString still accepts, and I still need to confirm that. The Name value matters beyond this file. Other code decides recursion depth by comparing a subroutine's Name against a class-level name constant. One file returns repCount / 2 - 2 when the name matches S300SP3ChannelFilterEvenSubroutine or S300DP3ChannelFilterEvenSubroutine. Another file does the same for the double-precision stereo routines. If the core classes reported a different Name than the instance property does, those comparisons would fail silently and produce the wrong recursion count.

Other files have to move with this one. The name-comparison code currently uses constants called GlueNm in one place and SrSubroutineName in another. Both need to switch to the core classes' name constant. Several sample files also need using static imports of their own text classes. Probably these resolve members that those files previously picked up from elsewhere. I'll rebuild the whole plugin project to catch any remaining references to the old namespace.

A test should cover every combination: single and double precision, stereo, three-channel and combined setups, and even and odd RepCount. For each, it should check that the subroutine names, code text and both instruction counts are identical to what the old classes produced. In the combined cases it should also confirm that the three-channel routine is added first, ahead of the stereo routine. A second check should feed RepCount 6 through the recursion-count paths. The three-channel Even routine must still get 1 and the single-precision stereo routine 2. In the double-precision file the stereo routines must get 1 and the three-channel routine 2. This proves the name constants still match the instance names.